Callers of the blob upload and decrypted-download helpers must always pass the videoOrNot flag, even though almost every call handles ordinary non-video content. We want these calls to work without the flag, treating the content as non-video unless told otherwise.

Right now both UploadNetCore6Stream and DownloadFromStreamDecryptedAsync take videoOrNot as a required bool. The upload branches on it before sending the stream. The static download returns an empty MemoryStream when blobName is null or empty, and otherwise leaves the position at the end. Because the flag is required, every caller has to spell out false for the common case. The simplest fix is to give the parameter a default of false. Adding overloads would also work, but that doubles the surface for no gain, and a default keeps every existing call that passes true or false compiling unchanged.

Other files probably get simplified to drop the explicit false, so those call sites still need a look. I also need to check that no other overload exists whose signature would become ambiguous once the default is added. A test should confirm that calling either method without the flag behaves exactly like passing false, and that passing true still takes the video path.